Right now a customer portal request can get back a job's full details (bill-to, ship-to, buyer and every item) just by naming the job number, whatever customer is signed in. The contact lookup also matches on email alone and ignores the password. Contacts should be found only when both email and password match. A job request should return the job only when it belongs to the requesting customer, and nothing at all otherwise. That way one customer never sees another customer's orders. The job-list tests need to show both rules.

The tests seed one customer, 100, with a contact Ann (ContactNo 7) who has no password. One test finds her by email only, with 'Ann@Acme.test' against a stored 'ann@acme.test', and then lists her customer's orders. The job test turns "5" into a JobID through ParseJobItemNo and hands that id straight to DataXml.JobToXml. That returns the whole job, and no customer comes into it at any point. The listener's GetJob case works the same way: it passes nItemNo to JobToXml without checking who is asking. The tests describe the current behaviour faithfully, which is exactly the behaviour that has to change.

On the listener side, the contact query now also needs the password, and the job lookup has to be tied to a customer. The JobID is resolved from job type, job number and customer number through db.GetJobID, and that result goes to JobToXml. When cusNo is 0, the listener passes 0. I prefer resolving the id up front to adding a customer filter inside JobToXml. JobToXml is shared with other callers, and an id that doesn't resolve already comes back as nothing, so a job that isn't the customer's simply doesn't exist from the caller's side. The fallback that reads numeric ids out of the email and password fields should probably apply only to a local referrer. That is worth a look separately.

The tests have to follow. The seeded contact gets a password of 'pw'. The login-style query in the list test adds a match on the password, written as [Password] because Password is likely a reserved word in the Access SQL dialect. The mixed-case email stays as it is, because that test still depends on the email match ignoring case. The job test keeps calling ParseJobItemNo, but only to fill jobNo. It then asks for the job twice, once scoped to customer 100 and once to customer 200. No customer 200 exists in the seed data, and that is the point: an unrelated customer number must not find job 5.

Some edge cases need attention. Job 7 also belongs to customer 100, so the list test's expectations don't change. GetJobID has to return something that JobToXml treats as missing, most likely 0, for the wrong customer. The test name gets an "_OnlyToItsCustomer" suffix so the extra assertion is visible.

The test pins down two outcomes. For customer 100, the XML still starts with the job element for JobID 1, JobNo 5, and still has the Flyers title and the rest of the existing content checks. For customer 200, the result is null, with no partial XML and no empty job element. The list test also pins that a contact is found when the password matches.